The wall-trigger scripts in Zone2 and Zone3 reach their own collider with a redundant `base.gameObject` qualifier. Nothing else in these classes calls for `base.`, and the style is out of step with ordinary Unity C#. We want them to read as plain, consistent MonoBehaviour code, with behaviour left exactly as it is.

In Zone3_Trigger5_G, Start resets the "A_Wall_Up" trigger on animator1 and enables the BoxCollider. It gets the collider through `base.gameObject.GetComponent<BoxCollider>()`. The RPC handler later sets the bool, disables that same collider and decrements PlayerStats.EMERALD_Pre_opener_key. The class derives directly from MonoBehaviour and has no member of its own named gameObject, so `base.gameObject` and `gameObject` resolve to the same inherited property. The qualifier only adds noise.

I'll drop `base.` everywhere it appears in these trigger scripts, across the other Zone2 and Zone3 triggers as well, so they all match. I'm leaving the `this.animator1` qualifiers alone and not caching the collider. Either would be a wider change than this cleanup. Nothing about enabling, disabling, animator calls or key counts should shift. A scene check that each wall still rises and each collider still turns off after its RPC is enough to confirm that.